The copy routine for company journals has commented-out assignments, each tagged as not applying to the 005 CompanyJournal. Mixed in with them are two explanatory comments that read as if they describe what the code does now. One says copies restart in the Start status with a queued message. The other says the output-template navigation property is cleared. Neither is true of this model. The comments should be reworded so readers don't take them as current behaviour.

Inside the copy lambda, every assignment on this model is commented out with a note such as "(the 005 CompanyJournal holds no Status; CompanyJournalStatus exists nowhere)". Two free-standing prose comments sit among those dead lines. The first says copies "always restart in the Start status with a queued message". The second says the navigation property is cleared while the foreign key ID is kept. Both are written in the present tense as plain statements. Someone skimming the block would reasonably believe this copy resets Status, sets ErrorMessage to "Queued and waiting to run." and nulls ExampleOutputTemplate. The lines below show none of that happens here.

I don't want to delete the explanations, because they still describe the intent on a model that does have those fields. The dead lines sit next to them to show the correspondence. So I'll keep the wording and prefix each comment with "(other model:)", rewrapping to fit. That matches the parenthetical style the neighbouring lines already use.

This is a comment-only edit, so runtime behaviour and tests are unaffected. Other files in the project probably carry the same explanatory comments next to disabled code, and they should get the same marker. I'll check them rather than assume they do.